The lazily created wait handle code in Talrotro.Util uses a local variable misspelled as "initalState". Please rename it to the correct spelling so the code reads cleanly and is easy to search. The rename must not change how the handle is created, published or signalled.

The code reads _completionEvent, and if it is null it captures _isCompleted into a local, builds a ManualResetEvent with that initial state and races to publish it. A thread that loses the race closes its own handle and takes the winner's. After publishing, the code checks whether _isCompleted is now true while the captured state was false, and if so calls handle.Set(). That covers completion slipping in between the read and the publish. The only problem is the misspelled local name "initalState". It is a typo, not a bug, but it makes the race-handling code harder to read and grep.

I rename the local to initialState in its declaration, in the constructor argument, and in the post-publish check. I leave the logic and the ordering of reads exactly as they are. The name is local, so nothing outside this method changes. Existing tests for the completion race should pass unchanged, and no new test is needed.